ManagerVars exposes its singleton under two names, `Instance` and `instance`, and callers mix them, sometimes in the same line. Two public methods, `loadGPGPSCloud` and `setLastRequesTime`, are misspelled. I want one accessor and correctly spelled method names, so the API is consistent and easy to search.

ManagerVars has two static properties, `Instance` and `instance`. Both return the same `current` field, so they behave identically. Call sites across the menu, sound, game, level list, pack list and event handler code use both. Some lines even do `ManagerVars.Instance.setCoins(ManagerVars.instance.getCoins() + ...)`. Other managers such as ManagerSounds, ManagerUI and PluginScript are reached through `Instance`, so I keep that spelling and delete the lowercase alias rather than the other way round. The typos `loadGPGPSCloud` and `setLastRequesTime` are simply wrong names for the GPGS snapshot load and the last-request timestamp setter.

This is a pure rename, and the method bodies stay as they are. Every caller has to move with it. That means ManagerMenu for `goShop` and the cloud load, MyEventHandler for `newQuestShown`, coins and the request time, plus ManagerSounds, PackList, LevelList and ManagerGame. Any remaining reference, including one in a scene script I might miss, will fail to compile, so a clean build confirms the rename. A grep for `.instance` and the old method names should come back empty. No behaviour test is needed beyond checking that the menu and sound flags still read correctly.